The sign-post tool that copies SignPostIT properties from one picked element to another is hard to read and maintain. Its fields and locals have names like e1, e2, f, el_id and g, which say nothing about their purpose. Every property copy line is buried under repeated explicit casts to IECValueContainer. Before anyone touches the copy logic again, the code should read plainly: which pick is the source, which is the target, and what each value holds. The tool must keep behaving exactly as it does now.

Today the tool stores the first pick in `e1` and the second in `e2`. Only the ordering in the pick handler (`count == 0`) and a comment in `Accept` tell a reader that `e1` is the source and `e2` the target. `Accept` looks each element up again by ID in the active model. The source's `SignPostIT` custom item becomes `itemInstance`. `SignPostIT` is then applied to the target, and eleven properties are copied one at a time, from PayItemNumber through Station, with `WriteChanges` after each. The logic is sound. The problem is that it is hard to see through names like `f`, `el_id` and `g`, and through the cast to `Bentley.ECObjects.Instance.IECValueContainer` wrapped around both sides of every assignment.

The need is clarity, not a fix. I want the two stored picks named `sourceElement` and `targetElement`, so the roles are obvious wherever they are used. With the names carrying that meaning, the comment can drop its "e1 is the source and e2 the target" wording and keep only the point that both picks must lie in the active model. The locals become `id64` and `elementId`, which say what they are. The item type found in the library becomes `postItemType`.

For the casts, I expect `IDgnECInstance` to inherit the value-container interface, so `GetPropertyValue` and `FindPropertyValue` can be called on `itemInstanceTo` and `itemInstance` directly. The compiler will settle that. If it rejects the direct calls, the casts have to stay. I prefer dropping the casts over adding a small helper that copies one named property, even though the eleven repeated blocks invite it. A helper would change the shape of the method, and I want this pass to be purely a readability cleanup that can be checked line by line. The per-property `WriteChanges` calls stay exactly where they are, because the existing comment describes that behaviour. The arguments to `FindPropertyValue` stay the same, and so do the property order and the catch.

The edge cases are the ones the code already has, and none of them changes. If the source does not carry `SignPostIT`, `itemInstance` is null and the first property access throws into the catch, as the comment says. Both lookups still go through the active model, so a pick from a reference model still gives no element there. The `count` logic in the pick handler keeps its shape: the first pick is stored and `count` incremented, and the second pick sets `Accepted`.

The same kind of cleanup fits elsewhere, and I'll do it together. `LogPropertyNames` casts to `IECInstance` just to call `GetEnumerator`, and that cast can likely go. The routine that renames PayName and PayItem to PayItemNumber and PayItemDescription uses `prop` and `prop2`, which can become `payNameProperty` and `payItemProperty`. The alignment-name helper's `betterDgnFileName` and related names really mean the active file, model and logical name. The display-name code's `pnum` is a post station. All of these are renames only.

For verification, the main check is that everything compiles with the casts removed. After that, a manual run should still copy all eleven properties from a source post to a target. A source without `SignPostIT` should still end in the catch. The display names and qualified alignment names should come out unchanged.